The in-process rule test classes each repeat the same setup and teardown. That setup gives each test a fresh data folder, a reset host, new contexts, user "u1" and all ten monsters locked, and the teardown restores everything afterwards. Each class also repeats the same small helpers. The copies can drift apart and make every new rule test longer to write. All these tests should share one fresh-world setup, cleanup and helper set.

SacrificeRuleTests and MonsterRuleTests each implement IDisposable with the same steps. The constructor sets the current directory to PlayerRun.Root, points GAME_DATA_DIR at PlayerRun.NewDataDir(), calls Host.Reset(), creates new Contexts, calls SetUser("u1", ...), runs CreateAllMonsters, and sets the weights of monsters 1 to 10 to 0. Dispose resets the host and contexts and restores the old GAME_DATA_DIR. Both classes also declare the User and D helpers. MonsterRuleTests adds a feeder, zero money and the M and Mult helpers on top of this.

I'll move the shared part into an abstract base class. Its constructor is protected, and User and D become protected static so the subclasses' uses still resolve. SacrificeRuleTests then has nothing of its own in its constructor and simply derives from the base. MonsterRuleTests keeps its own constructor, which runs after the base one, so SetFeeder and ReplaceMoney still see the user and monsters in place. A base class suits xUnit better than a shared fixture here: a class fixture is built once per class, while this world must be fresh for every test. The job tests get a similar cleanup through a shared SavedDataDir helper for writing saved data folders. The existing tests staying green is the check that nothing changed.